The cycling-state enum uses several names for the same state across the cycling models: the riding state appears as `Ongoing`, `Run` and a Chinese-named member, and the preparing state is misspelled `Prepar`. This makes the code hard to read and easy to get wrong. Each state should have one correctly spelled English name used everywhere, with no change in riding behaviour.

In this review-style model, the constructor starts the recorder in `CyclingStateEnum.Prepar`. In `Run`, `currentDistance` is first set to `EndDistance` plus `SpeedToDistance(targetData._Speed)` and then pulled back to `EndDistance` while the state is `Prepar`, so in every other state, `Prestop` included, the distance keeps advancing. The ranking payload is always built, but rider positions are withheld unless the state is `Ongoing`. Other models compare against `Run` or a Chinese-named member for what is probably the same riding state. I am settling on `Prepare` and `Cycling` and updating every comparison to use them. Keeping aliases would leave the ambiguity in place, and the compiler will flag any reference I miss. The enum declaration itself still needs a look to confirm that the old members are really the same state before I collapse them. `Prestop` keeps its name.

This file needs only the member-name swaps and the comment that mentions `Prepar`. The logic stays exactly the same, including this model's quirk that `Prestop` still advances the distance. A test should pin that down: distance holds in `Prepare` and advances in `Cycling` and `Prestop`, and positions are sent only while `Cycling`.